The per-device security state keeps a count of open connections. Several threads can open and close connections to the same device at once, and the count can drift because updates get lost. Authentication then refuses a device that still has an open link, or goes ahead when none is open. The count needs to stay exact under concurrency.

Right now `addConnection` and `removeConnection` do a plain `numConn++` and `numConn--`. The comment in the authentication loop even says the count changes without synchronization. The loop checks `numConn == 0` and, when it is zero, throws "no active connections to the device". A read-modify-write done at the same moment from two threads can lose one update. Then the counter no longer matches the real number of open connections. It could even stay non-zero after every connection has closed, or fall to zero while one is still open.

The smallest fix is `Interlocked.Increment` and `Interlocked.Decrement` on the field. I don't want to wrap these in `lock(this)`, because the authentication loop may already hold or wait on this object, and lock ordering there would need a closer look. Atomic increments don't change lock behaviour. The zero check still reads the field directly. That is fine for an int, although the field probably should not be cached across loop iterations, so it's worth confirming that it isn't. I'll also reword the comment to say the count is adjusted atomically. A test should open and close many connections in parallel, then check that the count returns to zero and that authentication throws.